The fallback interstitial code names its texture-loading callback misleadingly and keeps a temporary variable it does not need. The names should say what the load actually returns, so the code reads clearly and matches the cleanup of local names going on across the ad code. Behaviour must not change.

Right now the fallback interstitial path advances lastShownInterstitialIdx with a modulo over interstitials.Count, picks that entry, and then stores the second element of loadSpriteASync() in a local called textureLoad. It attaches onComplete to that local, with a lambda parameter named errorOrSprite. The local is used only once. The parameter name says "sprite" while the local says "texture", so the reader cannot tell what value arrives. I am renaming the parameter to errorOrTexture and chaining onComplete straight onto loadSpriteASync()._2. The error branch, with its Log.d.error message and the interstitialCanvas deactivation, stays exactly as it is.

I could keep the local under a better name, but one use does not justify it. Chaining also matches the other ad code, which is dropping throwaway locals and renaming unclear ones, such as rewardedWFLog, overlayText and the discarded initLazy.getM() result. The change is purely cosmetic, so it needs no new test. The existing interstitial flow should behave the same afterwards: index rotation, the error path hiding the canvas, and the success path.